Skeleton edges are validated against the footprint outlines, but an edge whose midpoint sits inside several outlines is added once per outline. Edges that lie inside a hole are kept as well. Each valid edge should appear once, and edges inside holes should be dropped. Otherwise the validated skeleton is duplicated and wrong for footprints that have courtyards.

Right now, for each skeleton polyline, I take its midpoint with PointAt(0.5) and build a plane at that point. I then loop over every curve in FootprintCurve, and each time Contains returns Inside or Coincident within the document's absolute tolerance, I add skelPL to ValidatedSkel. Because the add happens inside the loop, a footprint with an outer boundary plus an inner hole outline adds an edge lying in the solid part once. An edge sitting inside the hole lands inside the outer curve as well as the hole curve, so it gets added twice.

Breaking out of the loop on the first hit would remove the duplicates, but edges inside holes would still be kept. So I'll count the containing outlines and keep the edge once, only when that count is odd, which is the usual even-odd rule. One edge case is a midpoint that is Coincident with a hole boundary. It counts toward the total and so can end up excluded. A test should pin down a square with a square hole: edges in the solid ring appear exactly once, and edges inside the hole are absent.